When a refund goes through several payment lines and one device refund fails, the process keeps going, and a later success can hide the failure. It should stop at the first failed line and report which payment failed. Separately, member stored-value refunds compute the wrong expected balance, which lowers it instead of raising it.

In the refund loop, a failed device refund sets flag to false and the loop continues to the next line. A later success can set flag back to true, so the caller may see success even though one line was never refunded, and msg says nothing about which payment failed. I'll set msg to the item's payname plus a "退款失败" (refund failed) note and break out right there. The lines after the failure are then left unrefunded, which is easier to reconcile than a mix of done and skipped lines. Breaking is better than collecting every failure, since a failed device probably means the whole refund should stop for review. The comment needs updating to match.

For member balances, newOverMoney is oldNowMoney + rramt * -1, so a balance of 100 with rramt 30 gives 70. A refund should return money to the member, giving 130. I'll drop the negation there but keep passing rramt * -1 to MemberOverMoney as the change amount. Whether MemberOverMoney reads that sign as "add to balance" still needs a look. Tests should pin the expected balance of 130 in that example, and check that a mid-list device failure returns flag false with the failing payname in msg.